On startup, the Facebook account manager runs its login decision twice. It checks FB.IsLoggedIn immediately and also repeats the same decision once the SDK finishes initializing. That can fire login success or the not-logged-in path twice, or act on a false "not logged in" reading taken before init. The decision should run exactly once, and only on a reliable login state.

Right now Start always launches the startLogin coroutine and then, with no pause, branches on FB.IsLoggedIn. If it reads true, it sets firstCheckReceive to LoginBusy and calls LoginSuccess; otherwise it takes the else path. The coroutine's own summary says it repeats that same decision once FB.IsInitialized turns true, because before init FB.IsLoggedIn can still read false for an existing session. So on a cold start both paths run. The immediate check can take the not-logged-in branch wrongly, and then the coroutine decides again.

I'll make the two mutually exclusive. If FB.IsInitialized is false, I start only the coroutine and let it decide once init completes. If the SDK is already initialized, for example when the manager is created after init, the synchronous branch is trustworthy and the coroutine isn't needed. I prefer this to dropping the synchronous check, because it keeps the already-initialized case immediate. I'll also update the coroutine's summary to say it runs instead of Start's decision. It's worth confirming that the coroutine still waits for init and does the full decision itself. A test should cover both startup states and assert that LoginSuccess or the else path runs exactly once.